The database test suite never checks the backup/import round trip. Nothing confirms that a backup writes the customers data to a folder, or that importing that folder restores a customer record someone has since changed. That path protects store data, so a regression there could go unnoticed until a restore is really needed.

DatabaseTests already creates customers through ZaldaLia.Customer against the shared data object, but nothing exercises TCBackup.TCBackupHelper. I want a round-trip test. It adds a customer with a distinctive last name and backs up into a fresh temp folder whose name includes a Guid, so runs cannot collide. It asserts that CancelBackup stays false and that the customers XML file exists. The file's casing is probably not fixed, so I accept either "customers.xml" or "Customers.xml". Next it changes the last name directly with ExecuteNonQuery on the Customers table, keyed by CustomerID = c.UID. That way the change skips the object layer. Then it imports the folder, asserts CancelBackup is still false, and reads the customer back expecting the original name.

I pass empty string arrays to Backup, which presumably means no table filters. I still need to check what those two parameters really mean. The test should delete the temp folder at the end. If an assert fails first, the folder is left behind, which I accept for a temp path. In WebServiceTests, OFACFlagsANameOnTheWatchListAndNotOneThatIsNot now builds its own CheckGuard service from BaseUrl, and that file also gets a test for GetExpirationDate.